The Escape key handlers in the help ("Ayuda") forms are all named the generic formulario_KeyPress, while every other handler follows the designer's FormName_Event pattern. The handler in the cash-box selection form should carry its form's name like the rest, so handlers are consistent and easy to find.

Right now frmAyudaSeleccionarCajas wires its KeyPress event to formulario_KeyPress in the designer code, next to frmAyudaSeleccionarCajas_Activated and frmAyudaSeleccionarCajas_Load. KeyPreview is on, so this handler catches Escape from any control and closes the form without calling the delegate, which the Cancel button does call. The name is the only inconsistency. The same generic name probably repeats in many help forms, which makes searching for a particular form's handler noisy.

I am renaming the method to frmAyudaSeleccionarCajas_KeyPress and updating the one += subscription in InitializeComponent with it, so it still compiles and stays wired. The body and its comment stay exactly as they are. I could pull a shared Escape handler up into the Formulario base class, but that would change behaviour across forms, so a plain rename is safer. The other help forms get the same rename. Pressing Escape in this form should still close it without calling the delegate.